The W-2G form loads from its saved tax row with the state ID box showing nothing, or failing to load, because the wrong column is read. Opening a saved W-2G should show the payer's state ID number that was stored, like every other field does.

When the W-2G control fills its fields, every value is read from the first row of BaseIrsFormVm.DtTax by column name: FirstId, SecondId, StateName, StateWinnings and the rest. txtStateId alone reads "StateId1". That name looks like the numbered state columns the W-2 form uses for its two state lines. A W-2G has a single state line, and the neighbouring columns here carry no number, so the column this form's data has is probably "StateId". If no "StateId1" column exists, Item throws. If it exists but is never filled, the box stays blank. The fix is to read "StateId", matching the pattern of the other columns.

I still need to check the save path and the query or table that fills DtTax to confirm the column really is named StateId. The W-2 and W-3 controls are also having commas stripped from their amount fields, but that is separate work. A test should load a row with a known StateId and check that txtStateId.Text shows it trimmed.